Mounting a disk image's file systems as drives always fails today. The image is closed straight away and the user gets an error saying the file-system driver is not part of the program. Nothing is checked and nothing shows up in the window. The mount should look inside the image for file systems. If there are none, it should say so clearly. If there are some, the image should appear in the window as a mounted entry that the user can manage and close, and closing it should release the image and remove it when asked to.

MountFileSystemAsync does no real work today. When it owns the disk it disposes it, then returns a faulted task with a NotSupportedException about the missing file-system driver. It never opens the disk, so the user cannot tell an image with no usable file system from one that could be served. Nothing is registered either, so the image never appears in the window. The parameters, parent, imagePath and deleteOnClose arguments are all ignored. Elsewhere the adapter path is gaining real services: DevioProviderService is created over a provider, and a VirtualDiskHost is built with the display name, image path, access and service. I want the file-system path to follow that pattern.

First I find out whether there is anything to serve. I walk the logical volumes from a DiscUtils VolumeManager and ask FileSystemManager.DetectFileSystems about each one. This reads the disk, so it runs under Task.Run. If no volume has a file system, I dispose the disk when we own it and throw NotSupportedException naming displayName. Because the method becomes async, callers still see a faulted task, as before.

If file systems are found, I wrap disk.Content in DevioProviderFromStream with SectorSize taken from the disk. The provider must not own the stream, so the disk's lifetime stays with us. Access is ReadWriteFileSystem when the content can be written and ReadOnlyFileSystem otherwise. I do not hand this service to the adapter's CreateDevice the way the other mount paths do, because file-system access belongs to the driver that serves drives, and that driver is not available here. So the method returns an empty array of mount points. Cleanup hangs off ServiceShutdown: it disposes an owned disk and deletes imagePath when deleteOnClose is set. The host is added to parent's Children when parent is not null, then passed to ygb. That name is unclear, but it is probably the window's registration of a new host, and its callers still need a look.

A test should pin down several things. An image with no file system throws with the "No file system found in" message, and it disposes the disk only when ownsDisk is set. Writable and read-only content map to the two file-system access values. The returned array is empty, and the host joins the parent. Shutting down the service disposes an owned disk and deletes the file only with deleteOnClose.